Buying a gift box on the gift box screen hands over its gold, props and, for the two one-time boxes, a tank unlock right away, before the phone's payment step has reported a successful purchase. Every purchase should stay pending until payment succeeds, and only then grant what the chosen box contains. Otherwise players receive paid content for free and the game state disagrees with what was actually bought.

Today the switch on selectProp does the granting itself. Cases 1 to 3 add to UIManager.CoinMagnetNum, doubleFireNum, superBombNum and thunderGodNum and call PlayerManager.AddGold. Cases 4 and 5 do the same except for thunderGodNum, and also set UIManager.tank[1] or tank[2] and the thunderGodGiftBox or redStormGiftBox flags, before calling ShowDisposableGiftBox and SetSelectPropHighLight. All of this happens at click time, beside the payment request rather than after it. I will remove every grant from this switch. Cases 1 to 3 then have nothing left to do here. Cases 4 and 5 keep only their screen updates, so the disposable-box display and the highlight still behave as they do now.

The grants cannot simply disappear. The same contents, including the tank unlocks and the one-time box flags, have to be applied where the payment success callback (IAPSucceed) is handled, probably keyed by the product that was asked for. I still need to check that path. Tests should pin down that choosing and buying a box leaves gold, every prop count and UIManager.tank at {1,0,0} unchanged until IAPSucceed arrives. After that callback, the chosen box's contents should be granted once, and only then.